The dots module cannot be trusted in play and has no coverage. Drawing from a generator toward a neighbouring cell does not reliably follow the finger. A press that misses a generator can still continue from the previous start. It is unclear whether a path is stopped from running through cells another path already uses. Joining each same-coloured pair of generators should solve the module, and paths must never share a cell.

In `OnFingerDown`, `m_startObject` is only set when the press lands on a generator and is never cleared. A later press anywhere else therefore keeps drawing from the old start. The walk in the move handler picks `neighbour` without looking at where the finger currently is. Its upward case compares `nextTilePos + up` against `ModulePosition - up`, and it clears the cell's `Down` side instead of opening the side the path leaves through. So the path drifts or stalls, and cells are not marked as carrying a path. I will reset `m_startObject` on every press. I will head the walk toward the finger's cell (`WorldToCell` of the snapshot position). In each direction I will open the leaving side, so a cell's collider records its single exit. `AreAllWaysLocked` then reports a cell that already carries a path. The unused `Mechanics` usings can go.

To test this, the level builder needs a Dots level: a 3×3 tilemap whose cells are named Dot plus column and row, with red generators at the top corners, blue at the bottom corners and white cells elsewhere. One test joins red and then blue and expects completion only after the second pair, with the module recorded in `s_solved`. The other test routes blue through the middle cells and checks that red cannot pass through them, but can still finish along the top row.